The project-settings code no longer builds against the updated project-info library: both places that create a new file parameter force the freshly generated id through an int cast. New parameters should simply get the id the project hands out, so adding input and output parameters works again.

When a parameter is created, either in the path that appends it to the first model's first input or output file or in the grid path that appends a new row, the code does pi.ID = (int)m_ProjInfo.IdNew(). The project-info library is being reworked at the same time; other callers are adapting to renamed enum members and properties. Probably IdNew now returns the same type as nmFileParamInfo.ID, likely an unsigned type given that model ids are uint here. Then the int cast is wrong, and it may not even compile.

I drop the cast and assign IdNew() directly rather than swap in a different cast, so the compiler catches any later type mismatch. Ids stay exactly what IdNew returns, and a large value can no longer be reinterpreted through int. The rest of each path, such as naming and AddFileParam, stays as it is. A test should add a parameter through both paths and check that it gets a unique id equal to what IdNew produced, and that the new grid row is tied to it.